When exam results are matched back to students by roll number, a roll that has no match in the exam's own class can still be matched to a student from another class of the same school who happens to share that roll. The result then shows the wrong student's name. Roll matching should stay within the exam's class, while matching by student ID may still draw on the whole school.

Before reading StudentResult rows, the view model builds two lookups, mapById and mapByRoll. The local BuildMaps function fills them and is called twice, first with dtStudents and then with dtGlobalStudents. dtStudents is probably the exam class's students and dtGlobalStudents probably every student of the school. Both calls add roll entries whenever the cleaned roll is non-empty, not "0", and not already a key. So the class's own rolls win, but any roll missing from the class is taken from whatever school-wide student has it. Student IDs are unique, so the global fallback makes sense for the ID map. Roll numbers only mean something inside a class.

I'll give BuildMaps a flag that controls whether it fills the roll map. The class pass sets it and the global pass does not. The ID handling stays as it is. Dropping the global call entirely would also lose the ID fallback. The skipped test Roll_match_stays_within_the_exam_class can then be enabled. It should pin down that an unmatched roll does not pick up another class's student.